The window classes in the add-in carry naming suffixes that the rest of the UI code does not use consistently. There is a "Window" suffix on the preferences and make-preparation windows, and a "Control" suffix on the preflight and advanced-options controls. These suffixes make the types awkward to refer to and inconsistent with each other. I want the preferences window type renamed to drop its suffix, in line with the sibling types. The user-visible behaviour must not change: every preference must keep binding, loading and saving exactly as it does now.

The preferences class inherits RenleDex.WindowLocalizable and implements INotifyPropertyChanged. It exposes Multipane, OutputPresentationPartitionSizeInSlides, AutoCheckForUpdates and RestorePaneVisibility. Each one is backed by a shared DependencyProperty registered with GetType(PreferencesWindow) as its owner. If I rename the class, those owner arguments stop compiling unless they are changed with it. So each registration has to point at the new type name.

The registered property names stay as they are: "Multipane", "OutputPresentationPartitionSize", "AutoCheckForUpdates" and "RestorePaneVisibility". Because of that, any XAML binding by name keeps resolving. The partition-size registration name differs from its CLR property name OutputPresentationPartitionSizeInSlides. That mismatch is unclear, but it is outside this rename and I leave it alone.

I could keep the old name alive through a subclass or a forwarding wrapper. That would leave two names for one window and defeat the point, so I rename in place. The other types get the same treatment, so the naming ends up uniform: PreflightControl, AdvancedOptionsControl and MakePreparationWindow, including their own registrations.

This class is not declared Partial, unlike the other renamed types. If a XAML file backs it, its x:Class probably needs to match the new name, and that still needs a look. Every caller that constructs or references PreferencesWindow must be updated too. That includes ribbon handlers, settings code and anything that casts a window to this type. A test should open the preferences window, read and write each of the four properties, and confirm that the values bind and persist as before. It should also check that registering the dependency properties for the renamed owner does not throw at type initialisation.